The static mapping of GUIDs to mcJacquard/normal symbol pairs is awkward to write. Each pair would need explicit SymbolId casts. The table should let each pair be written as plain symbol numbers, so it stays readable and easy to extend, while still storing SymbolId values.

The class in the PatternData namespace keeps a dictionary keyed by System.Guid whose values are tuples of (SymbolId mcJacSymbolId, SymbolId normalSymbolId). Other members such as GetMcJacSymbolIds read from it. A collection initializer calls Add with whatever is inside the braces. That means each entry would otherwise need two casts to SymbolId, which clutters the table. I plan to add a private static extension method Add on that dictionary type. It takes the Guid and an (int, int) tuple, casts both ints to SymbolId and forwards them to the normal Add. Collection initializers pick up extension Add methods, so entries can be written as { guid, (a, b) }.

This works only because SymbolId probably has an explicit conversion from int, perhaps as an int-backed enum. That needs a check. It also needs the enclosing class to be static and non-nested, since extension methods must live in one. Duplicate GUIDs still throw, as they would with the dictionary's own Add. A test should check that a few entries map to the expected SymbolId pairs and that GetMcJacSymbolIds still lists the same symbols.